In the group button script, the local variable that holds the "total play info" box has a different vague name in each method. It is `refObj` in some places and `obj` in another. Readers keep having to trace back to see which UI element it is, and the insufficient-balance `box` sits right beside it in the same methods. I'd like that variable to have one clear, descriptive name everywhere it appears in this file. Behaviour must stay exactly the same: the same box is chosen, shown, updated and hidden in every case.

Four places in this class pick either `UIManager.Instance.totalPlayInfoRUI` or `UIManager.Instance.totalPlayInfoUI` into a local and then work on it. The first is the error-display method, which positions `box`, writes the error text and hides the total box. The second is the refresh routine, which rewrites "WinTxt" only if the total box is already active. The third is the pointer-enter path, which hides the total box when the insufficient-balance box is up and otherwise fills in and positions it. The fourth is `OnPointerExit`, which hides it. In the error method, the pointer-enter path and `OnPointerExit` that local is `refObj`. In the refresh routine it is `obj`. Neither name says what the object is, and in three of these methods it sits next to `box`, which is a different panel. Someone skimming can easily mix up which one is being hidden or written to.

The need is only about readability, so I plan a straight rename. I'll use `totalInfoUI` in all four methods. It names the thing the variable points at, and it stays neutral about the left or right variant. That matters because the same local holds either `totalPlayInfoRUI` or `totalPlayInfoUI` depending on the branch. A name tied to one side would be wrong half the time.

The code suggests a bigger cleanup. The same "which total box for this section" choice is repeated in each method. I could pull it into a helper, or cache the choice per button. I'm not doing that here. The branches are not written the same way. The refresh routine tests the `section` of the button held in `grpBtnScript`, not `this.section`. `OnPointerExit` has an explicit `section == 2` branch that gives the same result as its `else`. The error method switches under its own condition, not a simple section check. Merging them would make me settle whether those differences are deliberate, and that is a behaviour question, not a naming one. Keeping this change to a rename keeps it safe to review.

On edge cases, everything I touch is a method-local, so nothing serialized changes. Inspector wiring and other scripts that read `UIManager` are unaffected. The null checks stay on the same object: the `!= null && activeSelf` guard in refresh, and the early returns in pointer-enter and exit. One existing quirk stays as it is. In the error method, and in the pointer-enter branch taken when the insufficient-balance box is up, `SetActive(false)` is called on the total box with no null check, unlike the other paths. The rename doesn't change that, and I'm not altering behaviour in this change. The asymmetric naming of `totalPlayInfoRUI` against `totalPlayInfoUI` also stays. Those are fields on `UIManager`, and what the "R" stands for is unclear to me.

Nothing else in the project should need edits, since no member signature or field changes. I still want a quick search of the file for any `refObj` or `obj` I miss. A stray one would either fail to compile or, worse, silently bind to another variable in scope. `box` keeps its name, so the contrast between the two locals is clear after the rename.

No automated test can see a local's name, so the check is that the script compiles and the UI flows behave as before. Hovering a section-3 button should still show the left-hand total box and other sections the right-hand one. Triggering a not-enough-coins error should still hide the total box and show the correct insufficient-balance box. A refresh while the pointer is away should still leave the total box closed. Exiting a button should hide the matching box.